The tap/down/move/up logic in the script runner can only be driven by script lines, so unit tests cannot press on a named object or on "X Y" screen pixels the way a script does. Test code should be able to call that same pointer handling directly with a target such as "Start Button" or "120 340", and learn whether the target was found.

Today the private pointer method takes the whole split script line. It reads w[1] and w[2] as coordinates when the array is longer than 2 and both parse as floats. Otherwise it joins everything after the command word into an object name for GameObject.Find. A test helper that wants to tap a button would have to build a fake command array with a dummy first word, which is awkward and couples tests to the script format. I'll make pointer public and give it the target as one string plus the pressed flag. A small target helper rebuilds that string from the words after the command, so the tap, down, move and up cases keep their behaviour, with tap still releasing only when the press succeeded.

Inside pointer I split the name on spaces and treat it as a position only when there are exactly two words and both parse as floats. This is slightly stricter than before: three or more words, even if the first two are numbers, now go to object lookup. A name made of exactly two numbers is still read as coordinates, as before. Tests should tap a named object and check its effect, tap "X Y" pixels, and check that a missing object makes pointer return false so the helper's assertion fails.